Since validation errors gained another way to be built, this machine pool service no longer compiles. Every place where it reports a validation failure leaves the type of the error map to be inferred from `DomainException.Validation`, and that inference no longer works. The service should build again and behave exactly as it does now. Each refusal (the consumption window, the executor slug, the provider machine id, the pop id and the room-configuration check) must keep reporting the same field key and the same message text, so clients that read those error maps see no difference.

Each validation path in MachinePoolService throws `DomainException.Validation(new() { ["field"] = [message] })`. The collection initializer fills a map from field name to an array of messages: "from" and "to" for the consumption window, "executor_slug" in three places, "provider_machine_id" and "pop". That target-typed `new()` only works while the compiler can infer exactly one parameter type for `Validation`. Other files are changing, probably to add an overload or to widen the parameter type. Once that happens, `new()` with an indexer initializer is ambiguous or cannot be inferred, and every one of these call sites fails to compile.

The smallest fix is to write the type out at each call site as `new Dictionary<string, string[]>()`. That is the shape the initializers already build: string keys, and collection expressions holding strings as values. It probably matches the type the original single signature took. I still need to check which overload these calls will bind to. I want them to land on the same behaviour they had before, not on a new path that might wrap or reshape the errors.

One alternative is a small private helper in this class, such as a one-field validation builder. That would cut repetition, but it adds a name and changes how every throw site reads, and this change only needs to restore the build. Another is to change the new overload so it does not clash. That decision belongs with whoever added it, and the overload probably exists for other callers. Spelling out the type keeps this file's logic untouched.

Nothing about conditions or messages should move. The window check still refuses `windowFrom >= windowTo` and spans greater than `MaxConsumptionWindow`. The provider id is still trimmed before the emptiness and `MaxProviderMachineIdLength` checks. The executor slug still refuses whitespace-only values and trimmed lengths above `MaxExecutorSlugLength`. `RequirePop` still tests `pop?.Trim()`. The interpolated strings stay byte-for-byte the same, including the escaped `{{slug}}` in the room-configuration message, which must still render as a literal `{slug}`. Other services in the project that call `Validation(new() {...})` probably break the same way, so I should search for that pattern across the codebase and fix them alongside.

For tests, compiling is the first bar. Beyond that, I want existing or new tests that trigger each refusal and assert both the key and the message of the resulting error map. That covers a reversed window, a window longer than the maximum, an unknown or disabled executor function, a blank or over-long executor slug, a blank or over-long provider machine id, an invalid pop, and a missing room configuration. Those tests pin down that the explicit dictionary binds to the overload that keeps the existing error shape and that callers see identical output.